When the layer-names result grid of the main window is filled, the plug-in can crash under Mono with a null reference, because a row is selected while it is being added, before its cells have values. The selection handler should tolerate such an empty row. A way to close the databases that getDatabase reads, skipping Nothing, is also wanted so they are not left open.

DGV_LayerNamesResult_SelectionChanged already exits when CurrentRow is Nothing, but it then calls Cells(1).Value.ToString. Under Mono the grid selects a row while it is being added, so SelectionChanged fires while Value is still Nothing, and ToString throws. I could add another guard that checks Value for Nothing and exits. But Convert.ToString turns Nothing into an empty string, and the rest of the handler then walks the group panels with an empty name. That is harmless, and the handler fires again once the values are set. It is a one-line change, and I will note the Mono reason in a comment beside it.

I also add a small closeDatabase helper that disposes a Teigha Database and ignores Nothing, so that callers of getDatabase can release what they read. The places that should call it still need a look. A test should fill the result grid the way start() does and check that no exception occurs and that selecting a row such as AWA selects the matching parts in the group panels.